Custom report templates misbehave in several places because the code refers to fields that do not match the real table columns. Loading a template's rows and columns keys and sorts them by captions and other fields instead of by template and position, so they can come back in the wrong order. The name uniqueness check on copy and import, and the check on cells' custom field references, both look up columns under names that do not line up with the schema. Rows and columns should load grouped by template in their stored order, and both checks should run against the actual columns.

Right now DoSelect_GetRelatedData_GetRows calls DoSelectWithoutDisplay with RowCaption as the field argument and builds an ORDER BY on RowCaption then CallDrillBackField. DoSelect_GetRelatedData_GetColumns does the same with ColumnCaption and Value. Those enum members sit in the schema classes next to the real column members like CustomReportTemplateGUID, Row_Index and Column_Index, but they don't seem to map to actual columns the way those do. So Fn() probably produces names the database doesn't have. Even where the query runs, sorting rows by caption and columns by value doesn't give template order, and a report laid out from that would be scrambled.

The same mismatch shows up in two other spots. The uniqueness check that runs on copies and imports builds its search item from CustomReportTemplateMain.Fields.ReportTemplateName. The main schema already has Report_Template_Name in the same underscore style as Header_Last_First_Page and Display_Option, so that is the column name Fn() should produce. In the secondary dataset validation, the column lookup for a cell's custom field goes through CustomReportTemplateCell.Fields.WorkFlowCustomFieldGUID. The cell table's custom field column is WorkOrderCustomFieldGUID, so ctcTable.Columns(...) probably returns Nothing there, and invalidRowCount is then computed against a missing column.

The fix is to point each call at the real field. For rows and columns, the field argument becomes CustomReportTemplateGUID, and the ORDER BY becomes CustomReportTemplateGUID then Row_Index, or then Column_Index for columns. That groups entries by their owning template and keeps their stored position. I could sort by the RowIndex or ColumnIndex members that also appear in the enums, but Row_Index and Column_Index follow the same naming as the other real columns around them, so I'll use those. The name check switches to Report_Template_Name. The value it compares against, cct.Values.ReportTemplateName, is a DTO property and not a schema field, so it stays as is. The cell lookup switches to WorkOrderCustomFieldGUID.

Once nothing references them, I'll remove RowCaption, CallDrillBackField, ColumnCaption, Value, WorkFlowCustomFieldGUID and ReportTemplateName from the schema enums so they can't be picked up again. That removal means any other reference in the project stops compiling, which is useful because it will show every remaining caller I have to update. Removing members from the middle of an enum shifts the numeric values of the members after them. That needs a check in case anything persists or indexes by those values. The templateGUID parameter is still unused in both loaders. That is a separate question and I'll leave it alone here.

Tests should cover a template whose rows and columns were saved out of index order and confirm they come back sorted by Row_Index and Column_Index within each template. With more than one template loaded, entries should stay grouped by CustomReportTemplateGUID. Copying or importing a template whose name already exists should be rejected, and a unique name should pass. The cell validation should find the custom field column and count invalid rows correctly when some cells refer to custom fields that no longer exist.